On Linux under Mono, the readme file, the online help and the advertising link can't be opened, and selected PDFs don't open either. The readme and help show only an error message. They should open in the system's default viewer or browser, just as they do on Windows.

Right now the readme handler checks that the file exists and then calls Process.Start(sPath). The help handler calls Process.Start(sUrl). On Windows this hands the path or address to the shell, which picks the associated program. Mono from version 6.x on Linux only starts executables this way, so documents and URLs throw an exception. The user then sees "Die Liesmich-Datei kann nicht angezeigt werden!" or "Die Hilfe kann nicht angezeigt werden!". The same call also appears in the advertising-link handler and the PDF viewer.

I don't want to patch each caller separately. Instead I'll put one OpenWithShell on the existing _cHelp helper. When Mono.Runtime is present and the platform is Unix, it runs xdg-open with the argument quoted, so paths with spaces still work. Otherwise it keeps the old Process.Start behaviour. The existing try/catch blocks and messages stay unchanged. One edge case: if xdg-open is missing, the error still surfaces through those catches. A test should cover that Windows behaviour is unchanged and that Unix under Mono routes to xdg-open.